Decrypting a 3DES-encrypted string with TripleDESUtils.DecryptTextFromMemory does not reliably return the original text. The result can be cut short, or carry extra trailing zero characters. The round trip should give back exactly the plaintext that was encrypted, so callers can compare and use it directly.

Today DecryptTextFromMemory allocates a byte buffer as long as the ciphertext and calls cs.Read once. It then converts the whole buffer to ASCII. A single Read on a CryptoStream may return fewer bytes than were asked for, so the text can come back short. The ciphertext also includes padding, so the buffer is longer than the plaintext, and the unfilled tail turns into trailing NUL characters. Both come from ignoring how many bytes were actually read. I'll use cs.ReadAtLeast with throwOnEndOfStream set to false, asking for the full buffer length. That keeps reading until the stream ends and returns the real count. I then decode only byteData[0..count]. Looping over Read by hand would also work, but ReadAtLeast already does that.

The buffer stays sized to the ciphertext, which is always at least as long as the plaintext, so it cannot overflow. The CryptographicException handling stays as it is. A test should pin down the round trip. I'll encrypt a 19-character name, which is not a multiple of the 8-byte block size, using a 24-byte key and a zero IV, and assert that decryption returns exactly that string. The test file needs a using for the Utils namespace.